In MakeFamilyTempFilePath, the local holding the source file's absolute path is named as if it were already the temporary file path. Anyone reading the loop then confuses the base path with the candidate temp names. The variable should be named for what it actually holds, and behavior must not change.

MakeFamilyTempFilePath copies AbsoluteFile into a local called tmpFilePathStr. It then loops i from 0 while i is below 10000, builds each candidate as that string plus ".tmp" plus i, and wraps the candidate in a FilePath to test IsExists. The name tmpFilePathStr says "temporary file path", but the value is the original file's absolute path, the base that every candidate is built from. The real candidate is temp, so the two names blur together. I rename the local to basePath, which matches the existing Japanese comment describing it as the absolute path of the file used as the base.

This is a pure rename inside one method. The string concatenation, the loop bounds and the existence check stay the same. The comment noting that the chosen name is not reserved still holds, and I am not touching that race here. Nothing outside the method refers to the local, so no other code needs to change. An existing or simple test should still show that a file with no ".tmp0" sibling gets AbsoluteFile plus ".tmp0".